The ranking and HUD code is full of explicit casts that do nothing, such as casting an integer score to float right before dividing it by a float literal, or casting a value to int when it is already an int. They add noise, trigger redundant-cast warnings, and make the weight and scroll arithmetic harder to read. I want them gone everywhere, with no change to any computed value.

In the world record ranking screen, each entry converts `rankingInfos[i].m_score` from hundredths to kilograms by casting it to float and then dividing by `100.0f`. The score is probably an integral field. Dividing it by a float literal already promotes it to float, so the cast changes nothing. The result is used three times: to raise `fCurrMaxCatchWeight` if the score is higher, and as the third argument to `listRank[j].Set`. I can drop the cast in all three places and keep the arithmetic and the comparison exactly as they are. In the drag-end snapping code, `Mathf.Abs` takes the scroll x value, which has already been cast to int, so the int overload is chosen and returns an int. The outer `(int)` before it is therefore redundant. The inner cast on the position and the cast on `fXGap` are both needed for the integer modulo, so they stay.

The same cleanup applies in other places that share the pattern: the donut gauge angle loop, the enchant effect frame ratio, the ranking reset text, and the stored minigame best score. I'll keep every cast that still forces float division, such as `(float)BF2Global.GAME_FRAME` and the LONGCAST `(float)infos[0].m_score / 100`. The edge case I want the compiler to confirm is `m_score` itself. If it turned out to be double, removing the cast would make the expression double, and the `Set` call and float assignments would fail to compile instead of silently changing behavior. A check should pin down that a known score, for example 12345, still shows as 123.45 kg, and that the snap remainder matches for a few scroll positions.